The rotation-mode setting calls the mode where the engine computes every member angle itself "Off". That name is misleading: rotation is not switched off, the angles are derived by the engine. The mode should carry a name that says what it does, and tower generation must keep behaving exactly as before.

In TowerEngine, two generation paths end the same way. After grouping, and in the second path after canonicalising members and applying group sections, each checks whether the rotation mode is `RotationMode.Off`. If so, it sets `g.Angles` through `TowerAngles.Apply` with both `TrueMirrorAvailable` and `SectionEditAvailable` turned on. In Reference Y mode the angles are set inside the loops and this step is skipped. The behaviour is correct; only the name is wrong. The enum member is probably being renamed to `Derived`, so both checks have to follow the new name.

I am renaming rather than adding a second member next to `Off`, because two names for one meaning would leave callers unsure which one to test. The comment above the first check still says "off", so it reads a little out of step and may want a small edit. I still need to check other places that compare against the old member, and any saved parameters or scripts that store the mode by name, since those could fail to load. A test should confirm two things. In `Derived` mode, both paths fill `g.Angles` from `TowerAngles.Apply`. In Reference Y mode, the angles set in the loops are not overwritten.